The method that builds an AlbumItem from a server JSON item keeps its result in a local named item2. That name says nothing about what the object is, and it sits next to the input variable item, so the two are easy to mix up. Rename the local so the code reads clearly. Parsing, defaults and the returned object must not change.

The method returns null when aid is null or empty. Otherwise it creates an AlbumItem in a local called item2 and fills Aid, Type, Owner and other fields from the input JSON item. Then it sets Count, Date and UpdateDate by parsing strings with Convert2.ToInt32, treating an empty string as 0. It copies uuid from info and sets Cache to the MD5 of Path. The only problem is readability: item2 next to item invites mistakes such as reading a field from the wrong object. The same kind of vague names (text, text2, str2, item2) is being cleaned up in the related view-model and model code, so this fits that effort.

I'll rename item2 to album at its declaration and at every use, including the Count, Date, UpdateDate, uuid and Cache assignments and the return. I'll make sure the Path passed to getMD5 is still the new object's Path and not something on the input item. The variable is local, so no callers or other files need to change, and the renamed name is not already used in this method's scope. Behaviour stays the same, so existing tests should pass unchanged. A test worth keeping would confirm that an empty album_count yields 0 and that Cache equals the MD5 of Path.